The medical report detail test looks up entities by primary key in two different ways. Sometimes it builds the key list inline, and sometimes it goes through a helper that returns only the detail table. This makes the test harder to read and maintain. The test should fetch every entity the same way, with unchanged assertions and behaviour.

Right now the test defines a `lines` helper. It calls `details.FindByPrimaryKey` with `id + stay` and `1` and returns just the T_MEDICREPORT_DETAIL table. The test still writes out the full `FindByPrimaryKey(new ArrayList {...})` call twice by hand: once to get `found` for stay "A", and once to get the argument for `deleteEntity` on stay "B". Those two places need the whole DataSet, not one table, so the helper cannot serve them. That is why the duplication exists.

I'll have the helper return the DataSet and name it `find`. Then all five lookups share one definition, and the assertions pick `.Tables["T_MEDICREPORT_DETAIL"].Rows` themselves. I could keep both a table helper and a DataSet helper, but two helpers over the same key just moves the duplication around. The key built from `id + stay` and `1` must stay exactly the same. The checks on stays A, B and C must keep their meaning: two rows before the update, then empty after the row delete and update, empty after `deleteEntity`, and two rows still left for C. Nothing outside this test needs to change.